The popup placement code for the toolbar's expand button uses two locals whose names say the opposite of what they hold: `iLeftAdj` ends up as the popup's Y coordinate and `iRightAdj` as its X. A comment has to warn readers about this, and the code is easy to misread or "fix" wrongly when changing how the popup is positioned for top/bottom versus left/right docking. The variables should be renamed so the code reads correctly without the warning. Where the popup appears must not change for any dock side.

Right now the routine starts with two integers, `iRightAdj` set to 100 and `iLeftAdj` set to 200, then fills them in one of two branches depending on whether `m_dfCtrl.DockTopBottom` reports the bar as docked top or bottom. In the top/bottom branch, `iLeftAdj` gets a value taken from `rcThis.Bottom` or `rcThis.Top` adjusted by `newsize.Height` and `offset`, which is a vertical position. `iRightAdj` is centred on the arrow area from `rcThis.Right` and `m_iRealButtonHW`, then clamped into `rcScreen` horizontally. In the left/right branch the roles are mirrored but stay the same: `iRightAdj` comes from `rcThis.Left`/`Right` and `newsize.Width`, and `iLeftAdj` is centred vertically and clamped against `rcScreen.Top` and `Height`. At the end `rc.X` takes `iRightAdj` and `rc.Y` takes `iLeftAdj`. So one variable is always X and the other is always Y. The names "left" and "right" don't describe either.

The trouble is only readability, but it is real. One sentence of the comment above the declarations exists just to say "despite the names" this one is Y and that one is X. Every later comparison has to be translated in the reader's head, and someone editing the clamping could easily compare `iLeftAdj` against `rcScreen.Left` because the name suggests it. I want the names to carry the meaning, so I'll call them `iPopupX` and `iPopupY`. They are the coordinates of the popup's origin before they go into `rc` and on to `m_ExpandPopup.ShowIt`.

I could swap the assignments at the end and the meanings in the branches so that "left" really is a horizontal value. But "right" would still be wrong for an X origin, and a swap means touching every expression, with a real chance of getting the mirroring wrong. A straight rename keeps every expression exactly as it is, so the arithmetic can't change. Keeping the names and the warning comment is the other option, and that leaves the trap in place. The rename lets me drop the "despite the names" sentence. I keep the part of the comment that explains the `top` and `left` locals, because those still hold room above and below the button when docked top or bottom, and that oddity isn't something I'm touching here.

The rename has to be complete inside this method: the declarations, all four conditional assignments in each branch, the centring and clamp in each branch, and the two assignments into `rc.X` and `rc.Y`. These are locals, so nothing outside the method refers to them and no other file needs to change. I'll leave the initial values of 100 and 200 attached to the same variables, X and Y respectively, so any path that somehow skips both assignments still behaves as before. The clamps keep their exact comparisons: `<` against the screen's left or top edge, and `>` for the far edge computed from `rcScreen.Left + rcScreen.Width` or `rcScreen.Top + rcScreen.Height`.

There are no new edge cases because no value or condition changes. The cases worth rechecking after the edit are the usual ones: a popup that would run off either side of the work area, docking at each of the four sides, and the fallback to the opposite side when there isn't room. I only need to confirm each still ends up on the same coordinate it did before.

A test should pin the popup rectangle passed to `ShowIt` for each dock style and compare it against the current output. The worked figures in the comments are a good anchor: with Right 500, width 120 and button size 14, the X should still come out as 433. Cases where the clamp triggers on each edge should match the old results exactly too.